The flow selector combo, and several other screens, refer to profile load options and enumeration members by names that probably no longer match the enumerations, so the code does not build. They should use the current members while keeping the same behaviour: the flow picker should load profiles from the cache, and the blank placeholder entry should get a valid profile type.

In ctrlCBOSelectFlow, both the parameterless LoadProfiles and cboFlowGroup_SelectedIndexChanged call LoadProfiles with CollectionLoadOption.OnDemand. The empty placeholder flow added at the top of CboFlow is typed Enumerations.StepFlowProfileType.Profile. These names probably do not match what the enumerations define now. The load option appears to have only two meanings: reuse the cached collection or force a reload from the database. The picker reloads every time the group changes and only reads profiles, so UseCache fits it. ForceReload would add a database round trip on each group change for no benefit. The placeholder should become StepFlowProfileType.StepFlow. I still need to check that this name resolves through an import, and that the blank entry is not later treated as a real profile because of its type.

The same mapping applies to the other screens. Editors that save or delete a profile in CtrlEditStepFlow need ForceReload, because the cache does not see the saved values. Read-only lists use UseCache. Split's SPLIT_ALL_FLOWS path reads from the database, so it gets ForceReload. The enumColumnType cases in the search and creditor screens also need the current member names. A test should confirm that changing the group refilled the list, with the blank entry first, and that an edited profile shows up after a save.